The config download reads only the first chunk of the response body. If the config text is longer than that, or the server sends it in pieces, the rest is silently dropped and parsing sees a truncated config. The whole body should be read before the config is parsed, whatever its size.

Right now the code calls responseStream.Read once into a 1024-byte buffer and takes the return value as count. Stream.Read may return fewer bytes than are available, and it never returns more than the buffer holds. So any config over 1024 bytes is cut off, and even a short one can come back partial if the network delivers it in pieces. The existing comment already admits that the text must arrive in the first read. I'll keep the 1024-byte buffer as a chunk size and loop until Read returns 0, writing each chunk into a MemoryStream. Then I replace bytes with the collected array and set count to its length, so the parsing code that follows keeps using bytes and count and does not need to change. I'm not guessing a bigger buffer, because that only moves the limit.

An empty body still gives count 0, and the comment says that leaves config untouched, as it does today. I should probably check whether the parsing code below assumes bytes is exactly 1024 long. A test should serve a config larger than 1024 bytes, ideally through a stream that returns short reads, and check that every setting is parsed.